The geochem extension has misspelled identifiers that make the code harder to read and search. The list of open chart windows is called `activedViewList`. Elsewhere in the project there are `AssayTableRelatshionShip` and a feature cursor named `featuredursor`. Anyone grepping for "activated", "relationship" or "cursor" misses these, and the odd spellings look like mistakes that invite confusion during maintenance. I want these names spelled correctly. The rename must not change behaviour: chart windows are still tracked, updated on selection changes, removed on close and closed on shutdown exactly as they are now.

In this class, `activedViewList` is a private list of forms. `SetActiveView` adds each new chart form to it and hooks `newform_Closing`. The table-selection handler and the feature-layer-selection handler each loop over the list and update every chart. `newform_Closing` walks the list backwards and removes the closing form. `Shutdown` walks it backwards and calls `Close` on each entry. The only problem is the name. "actived" is not a word, and "activated" is what was meant.

I am renaming the field to `activatedViewList` rather than to something new like `openCharts`. A plain spelling fix keeps the meaning close to the current name and keeps the change mechanical, so reviewers only have to check that every reference moved. The field is private, so every use should be inside this class: the declaration, the two selection-changed loops, `SetActiveView`, `newform_Closing` and `Shutdown`. The compiler catches any use I miss. Reflection or string lookups of the name seem unlikely for a private field, but I will search the project to be sure. The backward iteration in the closing and shutdown loops stays as it is. Closing a form probably raises `Closing`, which removes the form from the list during the loop, and iterating from the end keeps the indices valid.

Together with this, I am fixing the same kind of misspelling elsewhere. `AssayTableRelatshionShip` becomes `AssayTableRelationship` and `featuredursor` becomes `featurecursor`. Both are locals, so the change stays within their methods. No test should need new behaviour. A build plus the existing checks is enough: open a couple of charts, change a selection, close one chart, then shut down, and confirm the list is updated and emptied as before.